The closest-resolution search in ZenviRen.Data is hard to read because of its names. The running minimum is called `closestRes`, and the search delegates call their third parameter `closestResolution`. Both hold an absolute aspect-ratio difference, not a resolution. The candidate ratio is called `res`. Because of this, a reader can easily think a ratio or a `ScreenResolution` value is being compared against the distance. I want the names to say what the values actually are, so the tie and filter logic is clear at a glance. Behaviour must stay exactly the same.

The search loop starts with a sentinel of 100.0f in `closestRes`. It walks every `ScreenResolution` after `Res_Properly` and fetches each candidate's ratio into `res`. It asks the chosen `behaviour` delegate whether that candidate beats the current best. When it does, the loop stores `Math.Abs(res - aspectRatio)` back into `closestRes` and records the key. So `closestRes` has always been a distance, never a resolution. The same confusion shows up in the three delegates. `WiderSearch`, `NarrowerSearch` and `GeneralSearch` each take a third parameter named `closestResolution` and compare `difference < closestResolution`. Nothing is wrong with the logic. The problem is only that the names point to the wrong kind of value.

I'll rename the accumulator to `closestDifference` and the candidate to `candidateAspectRatio`. I'll also give the delegates' third parameter the same name, `closestDifference`, so the loop and the lambdas use one term. I could add comments explaining that `closestRes` is a difference, but comments drift, and the existing comments already talk about "differences". Renaming makes the code and the comments agree. Lambda parameter names are local to the lambda, so renaming them cannot collide with anything. It also doesn't affect the delegate type those fields are declared with, though I'll probably check whether that declaration names its parameters and align it if it does.

One detail I must keep: the delegates' first argument, called `aspectRatio` inside the lambdas, receives the candidate. The outer `aspectRatio` arrives as `compareAspectRatio`. That crossover stays as it is. I'm only renaming, not reordering arguments. The strict `<` that keeps the earlier enum entry on ties, the 100.0f sentinel, the filters that run before the difference check, and the `(int)ScreenResolution.Res_Properly + 1` start all stay the same.

No other files change. Since behaviour is meant to be identical, a test should pin down outcomes rather than names. For a device at 0.55, Wider should return `Res_9X16` and Narrower should return `Res_9X18`, as the existing comments state. A tie between two entries should resolve to the earlier one, and All should pick the nearest ratio overall.